Running the start twice does not continue the game. The first run saves to the PlayerPrefs file at the end, but the next run builds a fresh scene and ignores that save. As a result, progress such as wood, blue crystals and the player's position is lost between runs. A run should pick up the saved game whenever the PlayerPrefs file holds one.

Today Program.Main builds the scene, runs the frame loop, prints the HUD once a simulated minute, and saves at the end. It never loads. The existing save/load test only passes because it loads by hand. It registers its own Player and KristallManager prefabs in Resources, steps the engine, calls SaveGameManager.Instance.Load and then checks PlayerInfo fields. So the test proves the manager can round-trip a save, but not that a second run of the start does it. I want the start itself to load when PlayerPrefs has an "ObjectCount" above zero. Before loading, it should step once so the scene's saveables register in Start and get replaced. Because Load instantiates from Resources, the scene has to register the same Player and KristallManager prefabs it builds, so I'll move their construction into Scene. Once the scene is rebuilt, it should also have Cam2 carrying a CamFollow, and the steering tests can use Scene.Build instead of their own hand-made stick and cameras.

The test should drive the real start twice. First it sets Holz to 12 and BlauKristall to 3, moves the player and saves. After an engine reset, it runs the start for 60 seconds. It then checks that the HUD line shows "Holz 12 " and "KristallBlau 3 ", that the position survived, and that the loaded Player carries HelliSteuerung2, which proves it is the start's own prefab. The output-capturing code from the start test becomes a shared helper.